The PROFIBUS master DTM (the ILX56PBM code) no longer lines up with the shared enumerations it depends on: the DTM state set when a connection is opened, ENIP response actions, transaction subtypes, transaction states, PROFIBUS transaction types and DP status codes. It refers to member names that the shared types probably no longer use, so the module fails to build. That blocks connecting through it and relaying DPV1 Class 2 reads and writes. The module should build again and keep its behaviour: connect, route responses, and translate and decode Class 2 read and write traffic.

This file queues ENIP transactions for a PROFIBUS master and routes the responses back. Near the top of the connect path, after an early `return false` guard, it calls `base.SetDTMState(DTMState.Activation)`. When it builds the connect transaction it sets `ResponseAction = ENIPResponseAction.ConnectResponse`, and the response dispatcher compares against that same member to pick `ProcessActionConnectionResponse`. For requests it checks the decoded `ProfibusTransactionType` against `ClassTwoRead` and `ClassTwoWrite`. It then tags the transaction with `ENIPTransactionSubType.ClassTwoRead` or `ClassTwoWrite` and sets service 0x4F or 0x50. On the response side it checks `ENIPTransactionState.TransactionSuccess`, switches on the same subtypes, and logs an error when the DP status is `PSPXMDPStatus.profibusStatusClass1Timeout`.

The problem is probably that the shared enumerations now use different member names, so every one of these references breaks together. I expect `DTMState.Online`, `ENIPResponseAction.ConnectionResponse`, `ProfibusTransactionType.ReadRequest`/`WriteRequest`, `ENIPTransactionSubType.Class2ReadRequest`/`Class2WriteRequest`, `ENIPTransactionState.Success` and `PSPXMDPStatus.Timeout`. I still need to check each against its declaration before I rely on it. The DTM state deserves extra care because it is not just a rename. This is the point where the DTM moves into its connected state, so I need to confirm that `Online` is the right state there and not only a name that happens to compile.

The other option the code suggests is to add the old names back to the shared enums as aliases with the same values. I won't do that. `LogXML` writes `enipTransaction.SubType.ToString()`, and two names on one value make that log output ambiguous. It would also leave two spellings in use across modules that share these types. Updating this module to the shared names is smaller and keeps a single vocabulary.

The pairing matters more than any single name. The `ResponseAction` written when the connect request is queued must be the same member the dispatcher tests, or connection responses fall through and the online flag is never set. The same holds for the subtype: the request builder and the response decoder must both use `Class2ReadRequest` (or `Class2WriteRequest`). Otherwise a successful 0x4F or 0x50 response matches neither branch and is never decoded. The service codes 0x4D, 0x4F and 0x50 and the check logic stay as they are. Only requests decoded as read or write are still translated, and anything else leaves `validTransaction` false and is rejected. A Class 1 timeout is still only logged, and the read response is still forwarded with its decoded error code.

Once this file compiles, I need to search the rest of the project for other users of the old member names. Other DTMs or shared helpers may use them too and need the same treatment. This file also probably inherits from the common DTM base, so I'll make sure its overrides still match whatever that base expects.

Tests should pin down the round trips, not the spelling. First, a connect transaction that completes with the success state and service 0x4D should reach `ProcessActionConnectionResponse` and set the online flag. Second, a read request should produce service 0x4F with the read subtype, and its successful response should be decoded as a Class 2 read response. The same goes for a write with 0x50. Third, a read response whose DP status is timeout should log the error and still be forwarded. Finally, an unrecognised PROFIBUS transaction type should still be rejected.